This screen no longer builds against the current SOLRIFEN UI library. The grid subtotal setup still refers to the old upper-case SUM member of CellExpCommon.eExpression, which the library now names Sum. The file also imports a SOLRIFEN.UI.Report namespace that it no longer needs. The screen needs to compile again and keep summing the quantity and rate columns in its grouped subtotals exactly as before.

The grouping setup in QUADEDOR.SalPlan builds a list of CellExpCompute rules. Each rule is a CellExpCommon on nassignqty, nreqqty, npickqty or ncolligatenicetyrate, and all four pass CellExpCommon.eExpression.SUM. The library has renamed that enum member to Sum, so these four references no longer compile. The right fix is to rename them in place. Mapping rates to an average, or adding some shim, would change behaviour. The comment already says the rate column is summed like the quantity columns, and that intent stays. The using line for SOLRIFEN.UI.Report appears to be unused, and the namespace probably isn't available any more, so I drop it. I still need to check that nothing in the file depends on it.

The same rename of SUM to Sum has to happen wherever CellExpCommon is used across the project, including SVC03, Sal, Alderel and SVC09. Some of those files also pick up ToolButton renames and stale usings. A useful check is that the solution builds, and that the grouped subtotals for these four columns still come out equal to the sum of the row values.